A hard crash dents the car body's visible mesh but nothing else. The shape the physics uses stays pristine: car models carry no colliders of their own, so the dent has no effect on how the car hits things. Wheels are also never knocked out of line, even by a direct blow. I want damage to affect the collision shape too, with the body's collider bending the same way as its visible mesh. A hit at a wheel should turn that wheel by a bounded amount and leave its neighbours alone. Otherwise damage stays purely cosmetic.

Right now `VehicleDamage` keeps the undamaged vertices of each body mesh. On a hit faster than minVelocity, and only while DamageSimulation is on, it deforms those render meshes around each contact. The scene builder strips every collider from the car model, the wheels and the spoilers, on the idea that the simulated car's own collider does the work. That stripping is why dents never reach physics: there is no mesh collider on the model to dent.

I will stop stripping colliders. The body loses its BoxCollider and gets a MeshCollider, as a real car model would. Wheels, spoilers and lights keep their primitives' colliders. `onMyEnable` will give each collider its own instantiated copy of its sharedMesh, so denting one car never edits the shared asset, and it records those vertices as the bound for displacement. On a hit, each collider mesh goes through the same `MyMeshDeformer.DeformMesh` call as the render meshes. Afterwards the mesh is assigned back, because a MeshCollider only picks up a changed mesh when it is set again. For nodes, I store each one's original local rotation and a running angle. Every node within config.nodeDamageRadius of the contact turns by nodeRotationRate, capped at maxNodeRotation, and I compose the result on the original rotation rather than stacking rotations. Where the colliders and nodes arrays get filled, and whether the wheels are among the nodes, still needs a look.

More colliders on the car causes a side effect. `TriggerWaypoint` fires once per entering collider, so the whole car arriving at a target would pay several times. I'll count colliders per attachedRigidbody, fire only on the first one in, and decrement on exit. The existing reward test should keep asserting a single 10C payment, with its comment updated.

The collision test should check that the collider's vertices change along with the body's after a fast hit. It should also send a collision at the front-right wheel's position and check the wheel's local rotation: 10° about Y after one hit, and 14° after three more rather than 40°. The front-left wheel must stay at identity, which proves the radius excludes it. The debug formatter should also print a mesh's bounds, so a dent shows up there.